The check that reports whether the player is currently using an item only counts the main, sub and emergency equip slots. An item being used on an event is reported as not in use, so other code can act on it mid-event. It should count as in use.

Today the condition returns true only when playerActor is not null and one of equipMainSlotID, equipSubSlotID or equipEmergencySlotID is not -1 and points to an inventory entry whose itemInInventoryID equals inItemID. The actor also tracks an item being used on an event, through isUsingItemOnEvent and eventItemBeingUsed, but this check never looks at them. So while an event is consuming or presenting an item, callers probably treat it as free to remove or change.

I'll add one more clause to the existing OR chain rather than writing a separate check, so every caller picks it up. eventItemBeingUsed is held as an item object, not an ID, so I compare it with AbstractionCore.Instance.databaseItems[inItemID]. That assumes inItemID is always a valid database index, which the existing equip comparisons do not assume, since they only compare it against itemInInventoryID. Putting isUsingItemOnEvent first means a leftover eventItemBeingUsed does not count once the event ends. A test should use an item on an event and check that its ID reports true, another item's ID reports false, and the same ID reports false after the flag clears.